When a report fits on one sheet, the exported PDF shows only the page's content area. The title and borders that sit in the margins around it are cut off. A single-sheet page should show the whole paper, margins included, so the PDF looks like the printed report. Pages taller than one sheet should keep being split and drawn part by part as they are now.

Right now the PDF export loops over each PrintPage, and for every PrintPaging from PrintPaging.GetPagings it starts a PDF page, scales it, translates by the offset between PaperArea.Top and PageArea.Top, and clips to paging.PageArea. That clip is needed when a tall page is cut into slices, because each sheet must show only its own slice. When the page fits on one sheet, though, the same clip also hides everything outside PageArea. That includes the title and border drawing in the margins, which is the reported problem.

I'll materialize the pagings into a list so I can check Count. When there is exactly one, I'll clip to document.BoundingRect instead of PageArea. Multi-sheet pages keep the PageArea clip, so slices don't bleed into each other. I still need to check that BoundingRect really covers the margin content, and that the translate offset stays right in the single-sheet case. A test should cover both cases: a single-sheet page whose margin title appears in the PDF, and a multi-sheet page whose sheets each hold only their own slice.